Managed code has no way to create an AbstractCameraUpdateMessage. It can only wrap an instance that Java already made. Because of that, C# callers cannot build a camera update message themselves and pass it on to make a CameraUpdate for MoveCamera or AnimateCamera. A public no-argument way to create one is needed.

The binding class has only the protected (IntPtr, JniHandleOwnership) constructor. That one adopts an existing Java handle and never asks Java to create anything. CameraUpdate is gaining a public constructor that takes an AbstractCameraUpdateMessage, and that constructor is useless while managed code has no message to pass in. So I am exposing the Java no-argument constructor, registered as ".ctor" with signature "()V".

I am writing it the same way the other bound constructors are written. It starts from IntPtr.Zero and returns early if a Handle already exists, which covers activation from Java. Otherwise it calls StartCreateInstance with GetType(), so a managed subclass gets its own peer, then SetHandle with TransferLocalRef, then FinishCreateInstance. It takes no arguments, so no KeepAlive is needed. A test should create the message and confirm it gets a non-zero Handle. It should also create one from a managed subclass and check that this works, and check that passing the message into CameraUpdate succeeds.